Several scripts reach the `UISpriteAnimation` component through a redundant `.gameObject` hop. Examples are `RoudTruck_.gameObject.GetComponent<UISpriteAnimation>()` and `Character_2.gameObject.GetComponent<UISpriteAnimation>()`. The calls should read plainly and behave exactly as they do now, so the code is easier to scan and keep consistent.

In `RoudTrack_Y`, `RoundTruckCore` enables the truck's `UISpriteAnimation` through `RoudTruck_.gameObject.GetComponent<...>()`. The check that disables it when `Spr.spriteName` reaches "Sides_00013" goes through the same path. Whether `RoudTruck_` is a `GameObject` or a `Component`, `GetComponent` called on it returns the same component as going through `.gameObject`. So the extra hop adds nothing but noise. That holds only if `RoudTruck_` is actually one of those two types. I should confirm its declaration before relying on this. I am only simplifying the lookup. I am not caching the component in a field, even though both methods repeat it, so the behaviour and lifecycle stay untouched.

The same pattern appears in `RoudTrack`, `StageSelect` and `TriggerColl`, so I tidy those call sites too, and their field types need the same check. In `Rate_App`, `TgColl.GetComponent<TriggerColl>().enabled` becomes `TgColl.enabled`. That is valid only if `TgColl` is declared as a `TriggerColl`, which I still need to confirm. `TriggerColl` also assigns `ChCorrX` twice with the same value, and one of those assignments can go. A quick play-through should show the truck animation still starting, and still stopping at sprite "Sides_00013".